In the achievement panel, items that have been scrolled out of the visible area are not hidden correctly, and reopening the panel keeps stale entries around from the previous session. The culling should follow the list's scroll position, and every reopen should start with a fresh item list.

The culling loop takes each AchievementItem's localPosition.y and compares it to the localPosition.y of BottomBoundaryObject and TopBoundaryObject. The items are children of draggablePanel, while the boundary objects probably sit under a different parent. That means their local values are in different spaces. When the list scrolls, the items' local y values most likely stay the same and only the parent moves, so the scroll never affects the result. Comparing world y values (transform.position) for both the items and the boundaries puts them in one space and lets the scroll count. I keep the strict < and > checks, so an item sitting exactly on a boundary stays shown, and I update the comment to say so. Comparing world y only works if nothing rotates the items relative to the boundaries; that still needs a look. I also leave the HideForPerfomance naming alone.

Separately, the open path calls poolAchi.ClearAll() but never clears list_achiObj. That list probably keeps references to items the pool has already despawned, so they build up across reopens. I clear it right after ClearAll. A test should scroll the draggable panel so an item crosses the top boundary and check that it gets hidden. It should also check that an item exactly at a boundary's world y stays visible, and that list_achiObj holds only the current items after the panel is opened twice.